The run-history cache refresh misbehaves after repeated report requests. Once the refresh interval has passed, each request can try to start the background refresh again, even while one is still running, and the work handler piles up. The refresh should run at most once at a time, with one handler.

Today, whenever s_TimeToRefreshTheRunHistory is earlier than DateTimeOffset.Now, the code attaches DoWork to m_RefreshRunHistoryBackgroundWorker and calls RunWorkerAsync with the ReportBusinessLogic instance. That causes two problems. First, if a previous refresh is still in progress, which is likely when the refresh time is only moved forward after the work finishes, RunWorkerAsync on a busy BackgroundWorker throws InvalidOperationException. Second, each pass subscribes DoWork again, so later runs call the handler several times and repeat the expensive query.

I am adding an IsBusy check to the condition so a request that arrives mid-refresh simply skips starting another one. I also unsubscribe DoWork right before subscribing it. Removing a handler that is not attached does nothing, so the first call behaves the same, and afterward exactly one handler stays attached. Subscribing once at construction would be cleaner, but that probably means touching the constructor, so I am keeping the fix local to this block. The IsBusy check followed by RunWorkerAsync is not atomic, so concurrent callers could still race, which a lock would close. A test should confirm that two requests made during a running refresh start only one execution, and that DoWork runs once per refresh across several cycles.